The login test only checks that, after a successful login, the loading screen appears and is later followed by CreateUsername. It never checks that the loading bar actually moves. A bar that stays stuck, or that skips straight to the next scene, would still pass. The test should prove that the bar visibly counts up before the next scene opens. The scene setup should also start the bar fill empty.

Right now the test calls game.LogIn("bob", "secret1") and matches "[scene] LoadingScreen" followed later by "[scene] CreateUsername" in its output. Nothing samples the LoadingBarText label in between, so the bar's progress is never observed. I'm replacing the LogIn helper with explicit steps: type the username, type the password, and click the LoginButton. That leaves me free to drive the frames that follow myself. I then repeat a pair of "wait 0.25" and "show UI Root/MenuController/LoadingMenu/LoadingBarText" 48 times, using Enumerable.Repeat and SelectMany, which is why System.Linq gets imported.

The regex requires, between the two scene markers, a LoadingBarText value of one or two digits with a nonzero first digit, followed by " %". That rules out "0 %" and "100 %", so it pins down a real intermediate value rather than only the end states. The setup that builds LoadingMenu now creates the LoadingBarFill sprite with fillAmount 0 before assigning it, so the bar starts empty and has something to count up from. The second Game instance that checks the saved login stays as it is.